Workout and plan records are marked as pending sync with a bare literal 0 for SyncState, and plan state is compared against a bare 3. These magic numbers hide their meaning. Use the named sync-state and plan-state values so the intent is clear and consistent across views.

When a workout finishes, this view sets record.SyncState to 0. When a linked plan workout record is marked completed, it also sets planWorkoutRecord.SyncState to 0 before calling _planWorkoutRecordService.Update. The 0 is meant to say "waiting to be uploaded", but nothing in the code says so. The plan-joining view uses the same literal for the plan, week and workout records it creates, and the plan detail view compares plan.State to 3 to mean complete. I want all of these to use named values, SyncState.WaitUpload and PlanState.Complete, so that anyone reading the code sees what each state means.

This should be a pure readability change. WaitUpload has to keep the same underlying value as 0, otherwise the sync logic that picks up pending records would change behaviour. Complete has to equal 3 for the same reason. I still need to check how the SyncState and State properties are typed, and whether they convert cleanly if they are ints. A test should confirm that a finished workout and its plan workout record are still picked up as pending upload.